The data classes that record temperature points and per-pot information are effectively write-only. Their properties can be set, but nothing can read them back. The notification and control code needs to read a point's temperature and time, and a pot's gradient, overtemperature flag and in/min/max/out points. Readable access to these values is wanted so that code can work.

Today TemperaturePoint exposes Temp and Time with only setters over the private temp and time fields. PotInformation does the same for MeanGradient, CausedOvertemp, PointIn, PointMin, PointMax and PointOut. Any caller can store these values but cannot retrieve them. The notification functions in the control class are now being given real bodies, and the logic around them will probably need to inspect pot data, for example to compare temperatures or decide on overtemp. That cannot compile while the properties lack getters.

I could make the fields public or add separate accessor methods. Adding get accessors to the existing expression-bodied properties is the smallest change, though. It keeps the fields private and leaves the setters and constructors as they are. The getters return the stored references directly, so a PointIn read from a PotInformation is the same TemperaturePoint instance and can be mutated through its setters. A test should set each property and read the same value back, and should check that a point passed to the TemperaturePoint constructor reports its temp and time.